The first board's layout needs rebalancing. The ladder on field 3 should end on 9, jail should sit on 10 instead of 12, and the lucky draw and big chest on 20 and 24 should trade places. Players should then meet jail soon after the early ladder and reach the big chest later in the board.

The first dictionary of Special entries defines the first board. Today field 3 holds Ladder(10), jail is on 12, field 20 is a bigChest and 24 is a luckyDraw. That early ladder lands a player two fields short of jail, and the big chest comes up quite early. I am only editing this table: shorten the ladder to 9, move the jail entry from key 12 to key 10, and swap the field types on 20 and 24. The other boards and the Ladder, Snake and Type helpers stay as they are. Adding new field kinds or movement rules would be too much when the data already expresses what I want.

Every destination should still land on a plain field, so no jump chains. Ladder(9) lands on 9, which has no entry. Jail on 10 leaves 12 empty. Snake targets 5, 16 and 26 and Ladder(22) also land on keys with no entry. A test for the first board should pin the new keys and types. It should also check that no ladder or snake destination is itself a key in the same dictionary.